The public field on the chart element base class that holds the owning chart panel is named `chart2`. The name gives no hint of what it holds and makes drawing tools, alert lines and indicators harder to read and maintain. It should carry a descriptive name that says it is the chart panel, with no change in behaviour.

Every drawing and alert tool stores its panel in the inherited field `chart2`. The constructors set it, for example `AlertLine(ChartPanel p, int stick)`. Property-application code calls `chart2.Refresh()` through it. The alert-id logic reads and bumps `chart2.ChartHost.currentAlertToolId`. The name is unclear and looks like a leftover numbering. I want the field called `chartPanel` so it matches its type and the constructor parameter's role. It is public, so this is a rename across every subclass and consumer, not a local change. An alias property kept for the old name would only keep the confusing name alive. In this file I rename the uses in the constructor, the `AlertsRelation` id assignment in the property list, and the restore path that parses the relation and raises `currentAlertToolId` before `RecalculatePosition` and the refresh.

Logic stays untouched. The compiler will flag any reference I miss. I still need to grep for `chart2` in places that do not fail to compile, such as reflection, serialization keys or comments. A test should confirm that alert IDs stay unique after the rename: restoring a line with a higher ID must still raise the host counter, and adding a new line must then get the next number.